The local variable that holds the page's RadAjaxManager in the news view setup uses a designer-style name, radAjaxManager1. That reads like an auto-generated control rather than the current manager fetched from the page. It should get a clear, descriptive name so the code is easier to read and maintain.

The setup code calls RadAjaxManager.GetCurrent(Page) and stores the result in a local named radAjaxManager1. It then points ClientEvents.OnRequestStart and OnResponseEnd at ViewNewsOnAjaxRequestStart and ViewNewsOnAjaxResponseEnd, which live in the script file added just before. The "1" suffix suggests a control declared in markup, yet this is simply whatever manager is current for the page. A reader could go looking for a field or markup control that doesn't exist.

I'll rename the local to ajaxManager. A local rename is enough here; nothing calls for a field or helper. Its scope is this one block, so the three uses in the block are the only ones to change. Behaviour stays identical, since the same object is fetched and the same handler strings are assigned. The comment that the handler names must match the script functions stays as it is. A build is the only check needed, and no new test is required.